Gameplay changes with frame rate: the boat covers less ground and glides between lanes more slowly when frames drop, so runs play differently on slower devices. It should move the same distance per second whatever the frame rate, tuned so 60 fps feels as it does today. Snapping the boat to the right lane does nothing. After a game over, "play again" keeps the magnet and X2 power-ups active from the last run, and resuming from pause hides their HUD indicators. A restart should begin clean, and resuming should show any power-ups that are still running.

In the in-game branch, the player translates the boat by `velocidadeAtual` on every frame. The lane-positioning block lerps `linhaAtualTransform` toward the left, middle or right lane marker with a fixed factor of 0.25 on every frame. Both are tied to the frame count, not to elapsed time. At 30 fps the boat moves half as far per second and settles into its lane more slowly. Separately, the method that snaps to the right lane builds `playerPosition` from `linhaDireita` but never writes it back, so calling it has no effect.

The game's constants were presumably tuned at 60 fps. So rather than rescaling `velocidadeAtual` and every speed value that feeds it, I treat it as "distance per frame at 60 fps" and multiply by `60 * Time.deltaTime`. I do the same to the 0.25 lerp factor. At 60 fps nothing changes, and I add a comment saying what the unit means. A proper exponential form such as 1 − 0.75^(60·dt) would be exact for the lerp, but the linear scaling is simpler and close enough at normal rates. When a frame takes longer than 1/15 s the factor passes 1; `Vector3.Lerp` clamps t, so the boat just snaps to the lane, which is acceptable. For the right-lane snap, I assign `playerPosition` back to `linhaAtualTransform.transform.position`.

The reset method zeroes `timeCounterX2` and clears `contadorIma` and `contadorX2`, but it leaves `imaAtivo` and `x2Ativo` alone. The magnet collider also stays enabled, so a new run inherits power-ups. I clear both flags and call `imaAtivo(false)` on the `ColliderIma` found in the scene. `FindObjectOfType` can return null, so I should check that the magnet object always exists when the reset runs. In Menu, `btPAUSE_Continuar` also needs to re-show `imaUI` and `x2UI` from `activeConterIma` and `activeConterX2` so indicators come back after a pause.

Tests should pin down the following. Stepping the engine 30 times at 1/30 s moves the boat the same x distance as 60 frames do at the same speed. Collecting the magnet, pausing and continuing leaves `imaUI` active. Collecting magnet and X2, dying and choosing play again leaves `isX2Ative()` false and the `ColliderIma` collider disabled, with the score and position reset as before.